Root motion never reports any turning. If the animated root node rotates during a clip, the measured per-frame and whole-clip rotation stay at zero. Characters driven by turning clips therefore do not turn. The measured rotation should follow the root node's actual facing.

In RW_RootMotion, both the clip's start axis and the per-frame current axis come from RootNode.InverseTransformDirection(RootNode.TransformDirection(Vector3.forward)). That expression goes to world space and straight back into the node's own space. The result is always Vector3.forward, whatever the node's rotation. So whatever is built from the previous and current axes, which is probably deltaRotation and totalRotation, can only be identity. The fix is to keep the world-space direction, RootNode.TransformDirection(Vector3.forward), in both places. The axes then track the node's real facing, and the start-versus-end comparison becomes meaningful.

The existing rule still holds: motion is reported only while normalized time moves forward and the previous time is above 0. The first frame and a clip wrap therefore contribute nothing. For the test I plan to extend the Burt_Run check in ServiceTests. The run clip itself turns nothing, so its totalRotation applied to forward should stay at 0 degrees, to two decimals. Then I drive the Root node's local yaw up 3 degrees per frame for 20 frames and sum the angle of each deltaRotation. At most that is 60 degrees. Skipped frames may drop some, so the assertion accepts 50 to 60.1.